Several UI test classes each define their own small private helpers: reading a label's text by path, reading the toast message, finding the path of an open window, pressing back. The copies have already drifted. The mail/gold tests find the toast by component type, the market tests find it by scene path. One window-path lookup returns null when the window is closed, while another would throw instead. I want these shared on the test app object so every test reads labels, toasts and windows the same way, and future tests don't grow another copy.

In the mail and gold tests, the class carries four private statics. `Text(app, path)` reads a `UILabel` under a path. `PathOf` builds a slash-joined transform path. `Win(id)` turns an open `CWindow` into its view path with a trailing slash, or returns null. `Toast()` finds the first `Toast` component in the scene and reads the `UILabel` in its children. The market tests have near-identical copies, and the main-screen tests have `Label(app, path)` and `Back`. The copies are not quite the same. The market `Win` has no null check, and the market `Toast` goes through the fixed path "StaticUI/Toast/Label" instead of searching by component type.

The root of the problem is that each test class grew helpers locally. The fix that matches the existing style is to put them on `App`, next to `Find<T>` and `Tap`, which every test already calls as `app.X`. I'll add `Text(path)` and `ToastText()` as instance methods, because they go through `Find`. `Win(id)` and `Label(component, child)` become public statics, because they don't depend on the app instance. `PathOf` stays private inside `App`, and `Back()` becomes an instance method that presses Escape and runs a second of frames. I considered a separate static helper class, but that would add a second place to look. Since the tests already hold an `app`, methods on it are the least friction.

The main behavioural choice is which version of each helper becomes the shared one. For `Win`, I keep the null-returning form. The mail reader test depends on it inside `app.Until(() => App.Win(UIDS.LetterReader) != null && ...)`, and polling while the window isn't open yet would throw without the check. The market `OpenDetail` already waits for the window before calling it, so the null check costs it nothing. For the toast, I take the path-based lookup. That changes the mail tests from `FindObjectOfType<Toast>` to a fixed path, so the toast probably needs to live at "StaticUI/Toast/Label" in the scene the mail tests use. That's worth confirming before relying on it. If the label has another name there, the stand-by letter tip and the send-gold messages would fail on lookup, not on the comparison.

In this file, the edit is mechanical. Every `Text(app, x)` becomes `app.Text(x)`, `Win(...)` becomes `App.Win(...)`, and `Toast()` becomes `app.ToastText()`. The private helpers go away, and nothing else in the assertions changes. That includes the local `Row` lambda in the history test, which only swaps its inner call. I need to check that no other test class still calls a now-removed local `Text`, `Label`, `Win`, `Toast` or `Back`. The market and main-screen classes need the same conversion. Any class that still needs `using UnityEngine` only for the removed helpers may end up with an unused import, which is harmless.

One edge case: the market tests had a local `Label(Component row, string child)`, but the main-screen tests had `Label(App, string)` for paths. The shared `Label` keeps the component-and-child form, and path reads go to `app.Text`. This avoids two overloads with the same name doing different kinds of lookups.

No new tests are needed, because the existing suites are the check. The mail tests should still pass unchanged in meaning. The reader test exercises the null-returning `Win` during polling. The stand-by letter test and the gold send tests exercise the shared toast lookup at its fixed path. The insufficient-gold case reads the toast right after a tap, with no wait. If all three classes pass with only call-site changes, the shared helpers match what each local copy did in the cases the tests actually cover.